Two stove bugs need fixing. Picking a tool that no heater handles, such as grill, should leave the stove without a heater, and picking a supported tool afterwards should still work. A pan that is tilted after cooking starts should heat along its new tilted plane.

In StoveUserSystem, when a tool is picked, the code calls heater.HeatType.SetValueAndForceNotify(cookerType.HeatType) with no check on heater. If no heater matches the tool, heater is probably null, so that call fails before CurrentHeater is updated. I will guard only the heat-type notify and still force-notify CurrentHeater with the null value. That way the stove ends up with no heater and listeners still re-run. In HeatableSystem, the tick reads heater.HeatType and heater.HeatInterval but the HeatPlane is probably computed once. A pan that tilts later is still judged against its old plane. I will rebuild the plane on every tick from heater.HeatOrigin.up and the origin's position. This costs little and follows the heater wherever it moves.

The tests cover both cases. For the first, I pick a grill tool and assert CurrentHeater is null. Then I pick fryTool and assert the pan is the current heater again. For the second, I start frying and turn the knob. Then I rotate the pan 90 degrees about z and run half a second. The steak's vertex colour at index 1 should then have a green channel between 0.1 and 1, meaning it keeps heating on the tilted plane.